The UI tests for cases cover only the simple note in the case viewer. Creating a case, filtering the inbox, and changing owner, due date, group and type are all untested. That covers the new-case dialog, the inbox filters for group, type, status and date range with their type and group columns, the inbox context menu acting on several selected cases, and the viewer header links. These are everyday paths, and a regression in any of them would go unnoticed. I want tests that drive each path through the real dialogs and check what ends up stored on the server.

Today CaseTests has one case test. Its helpers build cases only in the "Claims" group with the "Claim" type. They read the connection string from Singleton<ClientSide>.Instance().ClientConnectionString. InboxRow refreshes the inbox and waits until a row with the given title appears. Stored takes a WFItem and reloads it by its ID. That is enough for opening one case and adding a note. It is not enough for the scenarios I want: cases in a second group and type, data prepared before the UI runs, several rows selected at once, and checks on which cases the inbox hides.

The client singleton's connection string is probably filled in only once the client has logged in. My new tests seed cases, a second group and a back-dated creation date before ThoriumRunner.Run starts. So I expose ConnectionString on ThoriumFixture and keep it in the test instance. That makes the seeding helpers instance methods, and AddCase gains an overload taking group and type names. AddGroupWithType adds "Appeals" with an "Appeal" type only if the group is missing, so several tests can ask for it. The date-range test needs a case older than a month. The server calls only set the due date, so I update DateCreated in tbl_WFITEMINFO directly with a parameterised SqlCommand.

InboxRow waits for one title, but a filter test has to show that rows are absent. Waiting for an absence could pass before the refresh has even run. So RefreshInbox clears the list first, clicks btnRefresh, waits until there are rows again and returns them keyed by title. Shown then reports which of the given titles came back, in the order asked. The wait needs at least one row, which holds because every filter state I test shows at least one of my cases. SelectInInbox builds on RefreshInbox and can select several rows, which both OpenCase and the context-menu test use. The type and group columns are read by index through small constants rather than bare numbers.

Case viewers are kept in a pooled Singleton<ObjectPool<DockWindowWFItemViewer>>. That pool lives for the whole process, so viewers from an earlier run stay in it. LogIn drains it before logging in, so each run starts without stale viewers.

Driving the dialogs is shared work. Choose picks an entry in a ListSelectionForm's lstItems by its display text and presses OK. ChooseDate sets dtpNewDate. CheckFilter and ChooseFilter set the DropDownCheckBox and combo filters by visible text, using UIStringResources for the localised filter labels. The context menu is private to WFItemsListControl. ClickContextMenu therefore invokes a right click on the list, fetches the menu item field by reflection and invokes its mouse-up.

The tests should pin down these outcomes. A case made through the new-case dialog gets the chosen owner, due date, group and type, the dialog labels show the owner, group and type, and the case count grows by one. With "Last 2 months" on and Completed off, the done case is hidden and the old one shown, and the appeal row shows "Appeal" and "Appeals". Turning Completed back on and checking "Last month" drops the old case and shows the done one. A group filter of "Appeals" leaves only the appeal. Going back to "Alla" keeps the chosen "Claim" type and its filtering. Changing two selected cases from the context menu, or one case from the viewer header, stores all four values, and the header text boxes show them. The existing note test moves to the ID-based Stored.